The Part Finder UI tests repeat the same work in several places. Each one ticks a category in the standard query tree, submits it, clicks Search and reads the result list. Each one also deletes the saved standard query file from the temp folder before it opens the Finder. When this setup is copied around, a test can forget the cleanup and pick up a query left by an earlier close, and new tests that need a property condition have no easy way in. The test helper should do the standard user query itself and start from a clean state every time.

Today the Finder test helper's constructor restarts the Catalogue, sets the licence mode on PFCore through reflection and builds a PFForm. Several tests first delete "StdQuery.qry" from Path.GetTempPath() by hand. After that they drive the same steps: switch swcStdCatQuery to swcStdQueryCatBuilder, check the category's branch in cvStdQueryCat, click btnStdQeuryCatSubmit, click btnSearch on qbStdQueryBuilder, then fetch dlvStdRes. The copies are nearly word for word, and one test carries the "no query kept from an earlier close" comment that the others do not.

I'll move the file deletion into the Finder constructor, so a saved query can never leak into a test. It has to run before PFForm is built, because the form probably reads the saved query while it loads. File.Delete does not fail when the file is missing, so the first run is fine. I'll also add a Query method that takes the category and an optional property, comparator and value. When a property is given, it finds the matching clause row in the QueryReport_NEW DataSet of qrReport, sets Use, Comparator and StrVal, and then searches. Single() is deliberate: it fails loudly if the name is wrong or matches twice. I'm keeping the user-level steps (clicks and checks) rather than calling core search methods directly, because that exercises the real path a user takes.

Callers then shrink to f.Query(pins) and drop their own deletes. The tests that already use this path should still pass unchanged. The property form needs its own test, which should show that a condition on the category's property actually narrows the visible results.